The parcel-report export code in the LIS forms is hard to read because two shared fields have names that do not match their use. The field that holds the SQL query text is named as if it held a birth year. The field whose value "40" or "0" switches the report layout is named as if it held a status. Anyone changing these Excel-XML reports has to work out what each field really carries. Please give both fields names that describe their role, across every form that uses them. The generated reports and queries must not change at all.

Today this report writer, like several sibling forms, uses two fields whose names say nothing about their contents. `statusText` is compared with "40" in three places here. One check blanks the place-name text to a dotted placeholder. Another swaps the two-line national heading for a right-aligned appendix label, which also changes the fixed row count by one. The third picks "Ký nhận" over "Ghi chú" as the last column header. `birthYear` is only used as a scratch string. The code builds the `ThuaDat` select into it, filtered by `Ma_Xa` and `Ma_CSD` with single quotes doubled, and hands it to `processData.ConnectDB`. Nothing about it is a year.

The fields behave correctly. The trouble is that their names mislead. The "40" and "0" values act as a region or province code that selects a template variant, so I'm renaming the field to `provinceCode`. The query buffer becomes `sqlText`. The comments that name these fields, such as "When statusText is ..." and the sibling note about "the birthYear field", need to follow the rename, or they will point readers at a name that no longer exists.

I'm keeping this as a pure rename. I could replace the shared `birthYear` buffer with a local string in each method, which would make the scope clearer. That would touch many methods, though, including the large insert builder in another file, and each one would need reviewing for later reads of the field. I could also turn the "40" and "0" magic strings into named constants, but that is a separate change. A rename keeps every comparison exactly as it is: `== "40"`, `!= "40"`, and in the sibling form `== "0"`. That makes it easy to check that behaviour is unchanged.

The rename has to reach everywhere at once, or the build breaks. That means the field declarations, which probably sit in a shared partial-class file, and every form that reads or writes them. Those include the other report writers and the insert-statement builder, which appends many fragments with `+=`. I still need a full-solution search for any remaining `birthYear` or `statusText` references, including any in designer code or event handlers that set the province value. If `birthYear` had any legitimate use as a real birth year somewhere, it would need to be split out rather than renamed blindly, so I'll check each hit.

A test should pin down that the output is byte-identical. It needs to cover the province value "40", a value other than "40", and "0" for the sibling form that branches on it, and it should compare the generated XML workbooks before and after. For the query path, it should check that the SQL passed to `ConnectDB` is unchanged for an owner code containing an apostrophe, and that an empty result table still produces a totals row of 0 parcels and 0 area.